The helper that reads version data from a level filename also returns a floating-point version built by joining the major and minor parts with a dot and parsing the result. Neither caller in the ABTest fallback search does anything with that value, yet each has to declare and pass a variable for it. The value is also misleading: it treats "1.10" as smaller than "1.9", and its parsing may depend on the current culture. The helper should return only the major and minor version strings, so no one is tempted to compare versions with that number.

GetVersionInfoFromFile splits the filename on '.', and only when there are exactly three parts does it fill in majorVersion and minorVersion with the digits it finds. It then joins them with a dot and runs float.TryParse to produce versionAsFloat, defaulting to 0.0f. In the ABTest fallback, once no file matched the group, the method is called once on a fake name built from the app's own version ("level_1_" + major + "." + minor + ".txt") to get targetMajorVersion and targetMinorVersion, and once per matched file to get fileMajorVersion and fileMinorVersion. Both calls also receive a float, targetVersionAsFloat and fileVersionAsFloat, and as far as I can tell nothing in the search reads either one. The search keeps its best candidate in bestSoFarMajor and bestSoFarMinor as strings, which points to comparing the parts one at a time rather than by float.

The float is worse than dead weight. Joining "1" and "10" gives 1.1, which ranks below "1.9", so anyone who later reaches for it to pick "the highest version" gets the wrong order. float.TryParse with no culture argument may also read the dot differently on some locales and quietly return 0. I could fix the parse by passing an invariant culture, but that leaves the ordering flaw intact. The output has no consumer, so I am deleting it rather than repairing it.

To do that, I drop the out float parameter from the method signature, remove the assignment and the TryParse call, and update the comment that says invalid names default to "0, 0, 0.0" so it reads "0, 0". At both call sites I drop the local float variable and the extra argument, and I trim the comment on the fake-filename call so it no longer promises "1.3f". The string outputs and the three-part check stay exactly as they are. I should search the rest of the project for other callers of GetVersionInfoFromFile, because any caller I miss will fail to build once the signature changes.

Behaviour should be identical, so a test only needs to pin down the string results. "level_5_1.3B.txt" should give major "1" and minor "3". A name with a different number of dots should give "0" and "0". A pair of files like 1.9 and 1.10 is worth adding to the fallback selection test so that any future version comparison has to order them correctly.